Opening the Search dialog with no active AOI greys out the search button on every tab, so searches that never use an AOI, such as looking up a scene by its id, cannot run. Only the AOI-based search should need an AOI, and the first tab should keep the button disabled.

Right now OnClick sets SearchByIdBtn.Enabled from BActiveAOIManager.GetInstance().AOIisSet() alone, recomputed on each click because the AOI can change between clicks. That treats every search as if it needed an AOI. Judging by the tests, which pick a tab and press "the tab's button", the button is probably shared by all tabs of SearchTabControl. So whether it is enabled should depend on which tab is selected. I keep the rule in OnClick and make it depend on the tab. On index 0 the button stays off. On TabPage4, which I take to be the AOI-bound search, it needs AOIisSet(). Any other tab enables it whatever the AOI state.

This only runs when the dialog opens. If the user switches tabs inside the form, the state can go stale. The form's tab-change handling still needs a look and may need the same rule. Tests should check three things with no AOI set: the id-search tab is enabled, TabPage4 is disabled, and tab 0 is disabled. They should also check that TabPage4 becomes enabled once an AOI is stored.